Opening a file whose bytes are not a picture, such as a text file named with .png, should be refused with the usual error on the information button. The picture shown before must stay visible and usable, and this behaviour needs a test.

Today the viewer reads the whole file into memory and builds the shown picture with new Bitmap over a MemoryStream. It keeps the old image in shownPic, assigns the new one to pbMain.Image, and only then disposes the old one and sets openedPic. I want to load through Image.FromStream instead. That is the general GDI+ loader for whatever format it can decode, rather than forcing the result into a Bitmap. I also want to state in the comment that bytes which are no picture throw at this point. Because the throw comes before the assignment, pbMain.Image and openedPic keep the previous picture, and the dispose is never reached. The place that catches the exception and sets the error on btnInformation still needs a look to confirm it runs for this case.

The test writes "not a picture" into bad.png and opens it. It asserts that btnInformation's AccessibleDescription reads "The file is not available. Maybe it has been deleted." It also asserts that pbMain.Image still has the earlier 30×20 size. Finally it calls ui.Main.Refresh(), so the kept picture is actually painted. That would probably fail if the picture had been disposed by mistake.